In the GIF picker, typing or searching again quickly can leave the window showing the wrong state. A slower, older search can finish after a newer one and overwrite its results. It can also put up an outdated error message or hide the spinner while the latest search is still running. Only the most recent search should decide what the grid, the status text and the spinner show.

LoadAsync shows the spinner and awaits _api.SearchGifsAsync with only the window's _lifetime token. It then assigns straight into _allItems, resets _page, calls ShowPage and sets StatusText. Nothing ties a completed request to the request that started it. Overlapping calls therefore finish in whatever order the network returns them, and the last one to finish wins. The same race hits the catch, which writes the exception message, and the finally, which collapses SearchSpinner. An early call can hide the spinner while a later call is still pending.

I could cancel the previous request with a per-search CancellationTokenSource linked to _lifetime. A counter is smaller, though, and does not touch the API call. I'll keep an int _searchGeneration that each call increments before its first await, capturing the value locally. After the await, a stale result returns before it touches _allItems. The error write and the spinner collapse each run only when the captured generation is still current. The early return stays inside the try, so the finally still runs but skips the collapse. OperationCanceledException stays ignored as before. Everything runs on the UI thread, so a plain int is enough. A test should start two searches, complete the newer one first, and check that the older one's items, error and spinner change never show up.